The loyalty integration can already list a request's positions, but it has no types for what the service returns when an order is calculated. That includes the points a guest may spend, the outcome with and without spending, cashier messages and receipt text with a QR code. It also lacks a proper type for customer registration data. These need to be typed, namespace-level models so the order-processing code can read calculation results and register guests.

The models file in Resto.Front.Api.AlvaBex ends with a request type that holds a List<Position>. The helper code still qualifies its result types through BralaNo (BralaNo.Response, BralaNo.SearchResponse), and Register accepts a BralaNoReigsterData. My plan is to declare Position, the transaction-calculation response, its spend breakdown, the print block and the registration payload as plain classes in the namespace next to Response. The helpers can then use fully qualified Resto.Front.Api.AlvaBex names, which probably avoids ambiguity with members of BralaNo. The calculation response derives from Response so it keeps the common status fields. It carries two spend breakdowns, zeroSpend and notZeroSpend, because the cashier chooses between paying without points and paying with them. Amounts are decimal. Property names are lower camel case to match the JSON from the server. I keep odd spellings such as cashierMassages and BralaNoReigsterData because callers and the wire format depend on them, though whether the server really sends cashierMassages still needs a check. The same goes for resultCash and resultMark: they are strings on the response but lists inside a breakdown, which I should confirm against real payloads.

Alongside this, a JSON-file list store keyed by orderId lets the calculation data for each order survive a restart. A test should deserialize a sample calculation payload and check both breakdowns, the print text lines and qrCode. It should also serialize the registration data and check the field names, including male as a boolean.